The ToolBase helpers that every tool and panel calls have meaningless names such as nrh, nrj and affj, and the page setup call is named aifm. Readers can't tell from a call site what these do: setting up the vertex stage, the fragment stage, the model transform, or building the page. Callers should read clearly, and behaviour must not change.

Every ToolBase subclass has the same pattern. Its constructor calls nrh with a name and an array of attribute names, then calls nrj with a source string. Its per-draw method calls affj(ref matrix) before it submits vertices and values. LayerSettingsView follows this in its constructor and in ApplyLayerParameters. So do ViewportControl, SceneViewTool, ViewPlaneTool, ConnectorPlacement, PrintParametersPage, StatusPanel (both ApplyState overloads) and CommandPanel. MachineProfilePage calls aifm first in its constructor, before it wires the machine and profile selector handlers, so that call builds the page. I'm naming them from how they are used: DefineVertexShader, DefineFragmentShader, SetModelTransform and BuildPage.

I'm renaming the methods where they are declared and updating every call site, not adding wrappers. Wrappers would leave two names for one operation, and the opaque names would keep spreading. Signatures stay exactly the same, including the ref parameter, so this is only a rename. Call order stays the same too: the vertex stage before the fragment stage, and BuildPage before the event subscriptions. PrintParametersPage calls through this., and those calls are renamed the same way. ListUtil.epn becomes TextOf as part of the same cleanup. Other names like __n91911ee90a2cd20f384fa2cb I leave alone for now. The compiler catches any call site I miss, so a clean build plus the existing rendering behaviour is the main check. A test only needs to confirm that tools still build and draw as before.